The gacha tests cover normal rolls and the not-enough-diamonds case, but nothing checks the trial roll. That is the path where a roll is reserved and its prize is then bought with diamonds. A regression there would go unnoticed. Add a test for it.

The existing tests use OpenTheGacha, then TapAndLook on popup buttons, and then assert on the rendered screen text and on Host.Server.Requests. I follow the same pattern. From the gacha confirm popup, tapping Button3 should lead to a prompt that contains purchaseConfirmText "30 ダイヤで購入しますか？". Confirming with Button0 on the trial confirm popup should send POST /api/users/@me/gacha/receive/9001. The id 9001 and item 5002 probably come from the fake server fixture, and I still need to check that it serves them.

The test should pin four things. First, the price prompt text. Second, the exact receive request. Third, that the diamond balance drops to "0" after the purchase, which I read by tapping seaPrefab(Clone) to return to the main screen. Fourth, that OwnedItemManager.Instance now holds item 5002. Checking both the request and the local state matters, because it catches a client that sends the call but never applies the reward. I don't expect any production code to change for this.